The school schedule can only describe blocks, lunch, opening and closing, and the day and week boundaries. Other game systems need to schedule and react to further moments: recess, class changes, dismissal, snowball hits, monthly reviews, earthquakes and a few more. Right now these have no event type to use. Existing event values must keep their meaning.

SchoolEventType currently ends at WeekEnd. Its first five members are meant to line up by position with Block, so code can cast between them. Elsewhere the project probably already refers to kinds of moments that have no member yet, such as Recess, Dismissal, CafeteriaAssignment, SnowballHit, MonthlyReview and Earthquake. I add every one of them at the end of the enum, after WeekEnd, instead of grouping them near related members. That way BlockA through BlockE stay at 0 to 4 and every existing member keeps its number, so the casts to Block and any stored integer values still work. The lowercase "dailyinfluence" breaks the naming pattern and its meaning is unclear. I keep that spelling because other code probably uses it.

New enum members also need keys in SchoolEvent.EventActionMap. Otherwise subscribing with += fails on a missing key. The map setup therefore has to add a null entry for every type it does not explicitly register. A test should check three things: each Block value cast to SchoolEventType gives the matching BlockA–BlockE member, the existing members keep their ordinals, and every enum value has a key in EventActionMap after setup.